The using blocks in the WorkAndRestAdmin view models carry many imports that nothing in those files uses any more. Examples are the GlobalFilter contracts, the WorkAndRest properties and helper namespaces, and the announcement hooks. The same clutter shows up in view models in other modules. It makes dependencies between modules look wider than they are and hides what each file really needs. Please trim these files to the imports they actually use. The files should still compile without any change in behaviour.

This admin view model's import list has grown stale. It still pulls in EvraTo.DataServices.Shared.Contracts.GlobalFilter and its Onboard sub-namespace, EvraTo.Framework.WorkAndRest.HelperClasses, EvraTo.Framework.WorkAndRest.Properties, the shared WorkAndRest enumerations, the TransactionEntry hooks, the PlannedAndActualHours view model namespace and EvraTo.Framework.Common.ViewModel.Extensions. As far as I can tell, none of these are referenced in the body any more. They suggest dependencies on sibling view models and the announcement subsystem that the class no longer has.

I plan to remove those usings rather than switch to fully qualified names, since nothing needs them. There is one catch. Some types this file does use probably resolve from EvraTo.Framework.Common.Module.ViewModel.Data, and today they may only be reached through one of the namespaces I'm dropping, or through a type that has moved. So I'll add that using explicitly. The same pattern applies to the neighbouring WorkAndRestAdmin view models, which also need that namespace. The Invoicing and Vessel view models in the same cleanup also gain one import each while losing unused ones.

Extension methods are the main risk. Removing a namespace like Common.ViewModel.Extensions can silently change overload resolution or break a call that only compiles because of it. So I need to check call sites, not just type names. Ambiguity is the other edge case: adding a namespace can introduce a type name that collides with one already imported. The real test is a clean build of every affected project with no new warnings. Beyond that, the view models should behave the same at runtime, because no logic changes.